The add-in's startup cannot build the auto-update manager on its own: the only constructor is internal and expects product settings and a logger to be assembled elsewhere. When a user asks for the update status while the check is still running, the notice appears through the logger's dialog, not the add-in's own message boxes, so it looks and behaves differently from every other prompt. The startup also needs to reach the manager through an abstraction so it can subscribe to status changes and get the delegating handler. Without a test double for the message boxes, this path is also hard to test.

Today `AutoUpdateManager` implements `IAutoUpdateManager` and `IUpdateManager` and has an internal, non-inlined constructor. The caller has to pass product settings, the configuration, a logger, a check-repeat interval and a mock delegating handler. In the status mapping, the `UpdateStatusInternal.CheckNotCompleted` case reports `UpdateStatus.CheckInProgress`. It also calls `_logger.DisplayDialog` with the localized texts 1096089601 and 1096089602, OK as the only button and no image. So the "still checking" notice always goes through the logger, whatever host the manager runs in.

The add-in's startup needs three things the class does not offer. It needs a way to build the manager from just the configuration plus a few host-specific pieces. It needs that notice routed through the add-in's message-box service. And it needs a narrow interface through which to subscribe to and unsubscribe from change notifications and obtain a delegating handler. The interface it expects is `KFEDFDOCDLHKFEBLGLMMCKNHGKGLMOPEBCPE.EECOINFFHGBNKINKEJEMJCECFEDHPCOOHDDD`, and the message-box service type is `HGMMGAHGIKLBKKNHBFLADBBLAEKKMGENOIFA.INFGEGFMFJEJIINMHHNFGNPNOGAINPNECJCG`. Both names are unclear to me; I take them as given contracts. The calling file already drops its old Client Logging, Extensions, Services and Startup imports in favour of the new namespaces and an alias for the placer application, which fits this new entry point.

I'm adding a public constructor rather than making the internal one public, because I don't want the startup code to know about `ProductSettings` or choose a logger. The new constructor takes the configuration, the message-box service, the repeat interval and the mock delegating handler. It chains to the internal constructor with a `ProductSettings` named after the product assembly's name, using `configuration?.ProductAssembly().GetName().Name`, and with `Melvemex.Core.Runtime.Log.Instance`. It then stores the service in a new readonly `_messageBoxes` field. The null-conditional only guards the configuration. If `ProductAssembly()` itself returns null, this still fails, and I probably want the internal constructor's own checks to reject a null configuration anyway; that needs a look.

In the `CheckNotCompleted` branch I show the notice through `_messageBoxes` when one was supplied and otherwise keep the existing `_logger.DisplayDialog` call unchanged. That keeps every existing caller of the internal constructor working, since the field stays null for them. The service method expects the two texts in the opposite order: 1096089602 first, then 1096089601. This probably means one API takes caption first and the other message first. I should confirm the parameter names so the title and body don't end up swapped.

The new interface's members are implemented explicitly so they don't widen the public surface. The subscribe member does `ChangedEvent += handler`, the unsubscribe member does `ChangedEvent -= handler`, and the handler factory forwards to the existing `CreateMockDelegatingHandler(innerHandler)`. Routing through the existing event and factory means the behaviour matches what `IUpdateManager` consumers already get. The add-in startup and the calling file also have to switch to the new constructor and, probably, pass the real message-box service; the other call sites still need checking.

Tests should check several things. A manager built with the public constructor has a product name equal to the configuration's assembly name and logs to the shared log. When the status is `CheckNotCompleted`, a fake message-box service receives the texts 1096089602 and 1096089601, in that order, with OK and no image. A test should also show the logger dialog is not used in that case. When no service is given, the old `DisplayDialog` path still runs. Subscribing and unsubscribing through the interface should add and remove handlers on `ChangedEvent`, and the handler factory should return what `CreateMockDelegatingHandler` returns.